The PowerShell prerequisite check stores whether the required PowerShell version is present in a local named just `b`. That name says nothing about the flag, so the version-gating branch is hard to read and maintain. Give the variable a descriptive name without changing behaviour.

Right now the code reads the PowerShell variable "isRequriedPSVersionPresent" through GetPSVariable<bool> with a default of false and stores it in a local called `b`. A few lines later it branches on `b` to log "Powershell version 5.0 checked." and go on to read "isModuleInstalled". Anyone reading that `if (b)` has to scroll back to learn what it tests. I'm renaming the local to isRequiredPSVersionPresent, spelled correctly. That's a purely local rename, so nothing outside this method is affected.

I'm deliberately not changing the string "isRequriedPSVersionPresent". It is probably the name of a variable set by a PowerShell script somewhere else in the project. If I fixed the typo only on this side, the lookup would silently fall back to false and the version check would always fail. Both uses of the local have to change together. There is no behavioural change to test. The existing behaviour, where the branch runs only when the script reports true, should keep holding.